Throughout the data-model code, every place that needs a point's coordinates first casts the point to INLPointLocation before reading Location. This applies to segment end points, the start point used for offsets, and polyline points. The casts clutter the cross-section drawing and offset logic, hide what the code is doing, and would throw at runtime if a point ever failed to implement that interface. I want point locations read directly from the points as they are typed. Map drawing, offset values and slope results must stay exactly the same as they are today.

In this file the cross-section map objects are built by mapping the end points of the adjacent segment and of the reference segment onto WorkingXSection.XSectionPlane. The offset calculation reads startPoint's location several times. It checks IsValid, calls Inverse against the centerline location, checks Is3d, maps the point onto the cross-section, and in the fallback branch reads x, z and IsVerticalValid. Each of these reads goes through a cast of the form ((INLPointLocation)x).Location. This happens with adjSegment.Point1 and Point2, refSegment.Point1 and Point2, and startPoint.

The casts exist because, as the code is written today, the point members are treated as if they did not expose Location themselves. The same pattern appears in the files being changed alongside this one. It shows up in the intersection code that builds NLLineSegment objects and interpolates elevations, in the polyline join code that uses GetPoint, in the deflection-point code around m_linePoint and m_point, and in the map-line drawing over m_points. The point types these members return probably already carry Location, or are being made to, so the cast adds nothing but noise. It also adds a possible InvalidCastException.

I will read Location straight off the point in every one of these places and remove the cast. I will not wrap the cast in a helper or switch to an "as" cast with a null check. Either option keeps the indirection alive, and the null check would add a silent failure path that does not exist now. Direct access only compiles if the static type of Point1, Point2, startPoint, GetPoint and the array elements exposes Location. So before relying on it I still need to check those declarations and the type behind INLPointLocation. Where a member is typed only as some base that lacks Location, it would need retyping in its own file rather than a cast here.

The behaviour must stay the same. The IsValid guard still decides between the inverse path and the cross-section fallback. The vertical offset is still kept only when both startPoint's location and cntLoc are 3D; otherwise it stays MissingValue. In the fallback, the check still compares x with MissingValue and still calls IsVerticalValid. The feature point is still built as (x, z), so y carries the elevation and the centerline is taken at x = 0. The map lines keep their colours and pen widths. The only edge case that really changes is a point object that did not implement INLPointLocation. That used to throw at the cast. Now it cannot reach this code unless its declared type provides Location, so the compiler guards what the runtime used to.

The sibling files need the same treatment so the pattern does not linger. That covers the stake offset code that sets stakeLoc, the segment rebuild, the four-point intersection code with its InterpolateEl fallbacks, the polyline start and end points, and the deflection traverse and grade lookup. I should also search the project for any remaining INLPointLocation casts. If none are left, the interface may still be used elsewhere, so I will not touch its definition.

Tests should pin down the numbers. One case is a feature at cross-section x = -3.5, z = 101.2 with a centerline at z = 101.5. It should give a horizontal offset of 3.5 and a vertical offset of 0.3 on the fallback path. A valid 3D start point should give the same horizontal and vertical offsets from Inverse as before. A 2D start point should leave the vertical offset at MissingValue. I would also check that the adjacent and reference segment lines map to the same cross-section coordinates as before.